Pressing Enter twice in the lobby should load the level only once. Each attempt on a level should be saved, so the attempt count survives the lobby reloading the level data. Restarting without asking should actually restart. Today, repeated entries may slip through and attempts are lost on reload. We need a flow test for this that builds the same interface wiring the progression tests already use.

The progression tests hold a private helper, Wired, which builds a component the way a scene file holds it. Through reflection it fills every InteractionFeelComponent, GameObject, GameObject[], TextMeshProUGUI and Image field with plain objects of its own, then runs the caller's setup. The new scene-flow test needs exactly this for InterfaceManagerBk and InterfaceGameplayControls. Copying the helper would give two copies that drift apart, so I'm moving it into the shared GameTest base as a public static method. Both test classes already derive from GameTest. In its new home it needs TMPro and UnityEngine.UI imports, and the progression file no longer needs the InteractionComponentsBuild import. The body stays the same, so existing progression tests should behave as before.

On the interface side, the EnterLevel guard is cleared only when the lobby or the world selector is entered again, not on every general-state change. EnterLevel also calls SaveStatus after it bumps quantityIntent. RestartGame(false) now restarts directly. The test should run two attempts. In each one, Enter is pressed twice, a single load is asserted (Reef holds only ReefRock), the saved quantityIntent must equal the attempt number, then the test restarts, returns to the lobby and checks that Reef is unloaded.